Across the article import routines, queries select header articles by comparing `Type` against the bare literal 0. The meaning of that value is implicit, and it is easy to get wrong when reading or extending the code. The filters should state explicitly that they select ordinary articles (headers), while keeping exactly the same rows they select today.

In this importer, `articoloDict` is built from `context.Articoli` filtered by `RifBrand_Id == brand.Id && x.Type == 0` and keyed by `IdJoin`. The same magic zero appears in the sibling importers: the `existingHeaders` lookup, the `arts` dictionary keyed by `Path`, `dizArticoli`, `articlesByCode`, and the `CachedData.Articolo.Lista` lookups. Comments there explain "testate (Type = 0)", which shows that the meaning currently lives only in prose. I'm replacing the literal with the named member `TipoArticolo.Articolo` everywhere, not adding a local constant per file. The enum already names the type, so one shared name keeps every importer consistent. In the file that uses the fully qualified `velsaVex.Models.Articolo`, I qualify the enum the same way.

The key assumption is that `TipoArticolo.Articolo` has the underlying value 0. I still need to confirm that in the enum definition, because otherwise every dictionary would silently pick up different rows. The change should also still translate to the same SQL under EF. The `ToDictionary` duplicate-key behaviour stays as it is. A test should check that each filter returns the same set of articles as before for a brand that mixes header and non-header types.